The outgoing network messages (interact, carry, config and fight) are written with a clutter of throwaway locals. Each one exists only to hold a cast value or a config value for a single WriteValueSafe call. This makes the serialisation code harder to read and to check against the matching readers. I want these write paths to read as plainly as the rest of the project. The bytes on the wire must stay exactly the same, because host and clients must keep agreeing on every message layout.

Right now RequestInteract, RequestCarry, the MsgConfig sender and the fight broadcast each copy a value into a temporary local just before writing it. Examples are byte a = (byte)act, byte op = (byte)m.Op, ushort n16 = (ushort)n, and int p, float f and bool c for Plugin.Price, SoundFrequency and CarryItems. Nothing else uses these locals. I think they were there to make the written type explicit, and perhaps because WriteValueSafe takes its argument by in-reference. C# accepts a cast expression or property value for an in parameter, though, and it makes the temporary itself. The type inferred for the generic argument is the cast type, so writing (byte)act, (byte)op, (byte)m.Op and (ushort)n inline produces the same width as before.

The one place that needs real care is the config message. There the old locals could have quietly converted the value, and writing the Value properties directly hands over whatever type each config entry really has. I still need to check that Price is an int entry, SoundFrequency a float entry and CarryItems a bool entry. If any of them differs, the wire layout changes and the reader falls out of step. Inside the lambdas, the single-statement interact write can become an expression lambda, while carry keeps a block because it writes both op and id. The count cast to ushort stays, and so does its comment, since the reader expects two bytes there.

No behaviour should change. A useful test round-trips each message: write it with FastBufferWriter, then read it back in the reader's order (byte, ulong, int, float, bool, ushort count and so on). It should assert that the values match and the total length matches the old layout. For the fight message that includes an empty Pts array, so the count of 0 is covered.